The private delegate fields behind the generated update events have short names that are hard to read, such as anf behind eventUpdate_v_nowy_rok_obrotowy in Odpisy. Nothing ties each field to the property and event it serves. Each field should carry a descriptive name that matches its event, consistently across the programs, so the code is easier to read and debug.

In Odpisy, the setter of v_nowy_rok_obrotowy stores the value, sets isDirty_v_nowy_rok_obrotowy and invokes the private EventHandler field anf with null args if it is non-null. The synchronized add and remove accessors of the event combine into and remove from that same field. The name anf says nothing about its purpose. The same pattern with other short names (dlc, dlh, zw, amp, bte, dmb) appears in sibling classes. I rename each one to handlerUpdate_ plus the property name, so it lines up with eventUpdate_ and isDirty_.

This is a pure rename. The null check, the invocation with this and null, and the MethodImplOptions.Synchronized accessors stay as they are. I deliberately leave the unsynchronized read in the setter alone rather than fold in other changes. The declaration and all four uses of the field in this class have to move together, plus any comments that mention the old name. Since the field is private, nothing outside should reference it, though a reflection-based lookup is worth a quick search. A test only needs to pin down that subscribing to the event and then setting a different value still fires the handler once.